Callers of the shared message box refer to its icon, button-set and result values by many different names. Depending on the form you see msgIcon_Error, ICON_ERROR or Msg_Icon_Warning, and msgButton_Ok, btn_OK or Msg_OK. The database-connection form in this file still uses the old names. It should use the same plain names as everyone else (Error, Warning, Information, OK) so that it builds against the shared message-box enums and reads consistently.

This form shows three messages through AppGeneral.ShowMsg. One reports a failed connection and one a successful connection. The third appears when the connection name is left blank on save. All three use frmMessage enum members with a prefixed style: msgIcon_Error, msgIcon_CheckSuccess, msgIcon_Warning and msgButton_Ok. Other callers of ShowMsg, including its own default parameters, are moving to plain member names such as Msg_IconType.Error, Warning, Information and Question, Msg_ButtonType.OK and YesNo, and Msg_Buttons.Yes. Any caller left on the old spellings probably stops compiling once the enum uses only the unified names. So I need to rename the references here to match.

The error and warning cases map directly, and every msgButton_Ok becomes OK. The success message is the only judgement call, because the unified icon set that callers use has no check or success member. I'm mapping msgIcon_CheckSuccess to Information, which other callers already use for non-error notices. That is a small visual change: a successful connection will show the information icon rather than a check mark. I'd rather not add a special member just for this one form.

Nothing about the logic changes. The conditions on GetDBType and ConnectDB, the mbSaving guard, the mbConnectionFailed flag and the cursor handling all stay as they are. A quick check should confirm that the project builds. It should also confirm that the failure, success and blank-name paths each show the expected icon with a single OK button. I still need to search the rest of the project for any leftover old enum names.